The flower honor rank window breaks when the server's ScratchCardDetail list is empty: reading the column count from the first entry fails before anything is shown. When some entries are empty and get skipped, the stored rank data ends up with gaps in its keys, and the history display then looks up keys that do not exist. The window should handle both cases cleanly.

Right now m_perCelForRow is set from m_jsonData["ScratchCardDetail"][0].Count + 1 with no check, so an empty array fails on that index. The loop then skips entries whose Count is 0 but still adds the rest to m_FlowerHonourRankDic under the loop index i. If entry 1 is empty, the keys become 0, 2, 3 and so on. The comment already warns that apperHistory looks these keys up, so it probably walks 0..Count-1 and hits a missing key.

I'll guard the m_perCelForRow assignment so it only runs when the array has at least one entry. That leaves the existing value in place otherwise, which I still need to confirm is a sensible default. I'll key the dictionary by m_FlowerHonourRankDic.Count so the keys stay consecutive. The rank text still comes from i, so skipped entries still leave gaps in the displayed rank numbers. I'm leaving that as is and updating the comment to match. I could reindex inside apperHistory instead, but fixing the keys where they are made keeps every reader simple. A test should cover an empty ScratchCardDetail and an empty entry in the middle, and check that the keys run from 0 with no gaps.